Shared code that asks Xamarin.Forms' DependencyService for the app's IMessages gets nothing back, because this app's Messages class is never registered. The class also probably fails to build, since IMessages.TextForInvalidLoginCredentialsMessage forwards to a base member that BaseMessages likely no longer offers. Messages should build and resolve through DependencyService, with the invalid-login text still available through the interface.

RALRIVEL.Config.Messages derives from BaseMessages and implements IMessages explicitly. Each interface property forwards to the base property of the same name. Nothing in the file registers the class with DependencyService, so a call like DependencyService.Get<IMessages>() cannot find it. The other config classes in this namespace (SecureStorage, ThemeManager, Menu) are getting an assembly-level Xamarin.Forms.Dependency attribute so shared code can resolve them, and Messages needs the same. Putting the attribute above the namespace, with the fully qualified type, matches how those files do it.

The second problem is TextForInvalidLoginCredentialsMessage. It forwards to base.TextForInvalidLoginCredentialsMessage, which is probably missing from BaseMessages, so this needs a look. I'll point it at base.TextForInvalidLoginCredentials, the base member the sibling property already uses. Adding a new member to the base class would also work, but that is a shared type and touches every state's app. The catch is that both interface properties now read and write one backing value, so setting one changes the other. A test should pin down two things: resolving IMessages returns a Messages instance, and after setting TextForInvalidLoginCredentials, both interface properties return that same text.